The form-field appearance code in the PDF viewer mixes two styles for recognising content-stream operators. The font-and-size check uses the parser's named command, while the show-text checks (Tj, TJ) and the fill checks (f, F) compare against hard-coded string literals. A local holding the current font is also awkwardly named dicFont. Make these checks consistent with the parser's operator names so a typo cannot silently stop a form field from matching an operator. Rendering behaviour must stay exactly the same.

In the appearance-stream handling, the text-field callback already compares tokens against PdfParser.commandSetFontAndSize. The list and combo callback, however, tests tok against the literal "TJ" for the array form of show text, and against "F" or "f" to decide whether fills are suppressed, which happens only when the control is a ListBox. The button callback tests "Tj" or "TJ" as literals. These checks do the same job as the font check but are written differently, and a mistyped literal would fail quietly. The font variable is called dicFont even though it holds whatever _page.GetFont returns, and that value is also stored in _tState.FontObject.

I want to use PdfParser's named operator fields throughout: commandShowText for Tj, commandShowTextArray for TJ, and commandFill and commandFillAlt for f and F. I am not adding new constants here. Before I swap each literal, I need to confirm that every one of these fields exists on PdfParser and holds exactly the operator string it replaces. The case matters in particular: f must map to commandFill and F to commandFillAlt. I am also renaming dicFont to font. That local is only assigned in the set-font branch and then passed to ShowFormTextBox, so the rename stays inside this method.

Nothing else in the flow changes. The same tokens pop the same operands, and each callback returns the same true or false values. A regression test should load forms that contain a text field, a list box and a push button, and check three things. The text field keeps its text and font size. The list box still suppresses fills while other controls do not. Button captions gathered from both Tj and TJ come out the same as before.